The ID enum for control-box data marks some members with the "ignore in defaults" and "dynamic length fields" attributes, and it names these through the ControlBox namespace. These attribute types are meant to sit with the shared data types under Base.DataTypes, so that code which reads the ID metadata does not have to depend on ControlBox. The enum should use the shared attribute types and keep exactly the same members, values and attribute arguments. That way, anything that reads the metadata gets the same results as before.

Today enCBIDData tags DONGLE_METADATABLOCK with ControlBox.IDDefaultIgnore. It tags NETWORK_NODE_ID, APPLICATION_INFO_BLOCK_HINTS, MEMORY_DIAGNOSTICS_NONVOLATILE, HANDSET_STATUS_INFO, HANDSET_MENU_CONFIGURATION and EXTERNAL_DEVICE_LIST with ControlBox.DynamicLengthFieldsAttribute. Each of those carries its own pair of arguments, such as (24, 2) or (2, 1). Code that reads these markers by reflection is tied to the ControlBox types. I want the shared Base.DataTypes versions to be the ones used, so the enum has to name those. I keep the full qualification and do not add an Imports. That keeps it clear at each member which attribute is meant, and an Imports could clash if a ControlBox type of the same name is still around.

Numbering is the part I must not disturb. The doc comments say the attributes do not change values. DONGLE_METADATABLOCK stays 83. NETWORK_NODE_ID through EXTERNAL_DEVICE_LIST run from 121 to 127 in order. Swapping one attribute type for another leaves the member order and any explicit values untouched, so the numbers stay put. The warning about the 224 range still holds: members added after EXTERNAL_DEVICE_LIST count up from 128 and would collide with DRIVETEST_ACTIVE_ERROR. I leave that comment as it is. Every argument pair has to carry over exactly, since it describes the wire layout of those fields.

Anything that looks these attributes up by type still needs a look. That includes calls like GetCustomAttributes with the ControlBox type, or helpers that decide default handling. Left on the old type, those lookups would quietly find nothing, and the dynamic-length handling would stop working without any error. A test should check by reflection that each of these members carries the Base.DataTypes attribute with the same arguments as before. It should also check that DONGLE_METADATABLOCK is still 83 and that NETWORK_NODE_ID to EXTERNAL_DEVICE_LIST still span 121 to 127.